Outside iOS, the inspection module's app-data folder and database folder are fixed absolute paths under "/data/data/" plus the package name. Anywhere that folder doesn't exist or isn't writable, storage fails. Both folders should sit in the platform's own private app-data folder instead.

Today GetFolderPath, on the non-iOS branch, builds "/data/data/" + AppInfo.PackageName + "/app_appdata/" and creates the folder if it is missing. The database path method builds the same prefix with "/databases/". That only holds where an Android package lives at exactly that spot. It breaks elsewhere, for example on a desktop host driving the app in tests, where the app-data root probably comes from something like XDG_DATA_HOME. Xamarin.Essentials.FileSystem.AppDataDirectory already resolves the right private folder per platform, so I combine it with "app_appdata" and "databases" rather than adding more hardcoded variants. I keep the trailing '/' that the doc comment promises and callers probably concatenate onto, and I update that comment.

On Android, AppDataDirectory is probably the files folder, not the package root. So the new folders may not match the old ones, and data already stored on a device could be left behind. That needs a look, and may call for a migration. Any other place in the project that hardcodes "/data/data/" should move to the same rule. A test should pin that an inspection file and the database land under the app-data directory on a non-Android host, and that the folder is created when missing.